The PostgreSQL difference creators build their per-property comparison state through a fluent chain whose method names talk about "resolving" properties and "creating" a difference. What each call actually does is compare one property of the source object against the target and record a state at a fixed slot. The final call assembles the typed difference object. The names make the foreign-key and unique-key creators harder to read and review than they need to be. Rename the chain so it reads as what it does, with no change to which properties are compared, their slots, or the ignore rules.

In the foreign-key creator, `CreatePropertyResolver<PgSqlForeignKey>(source, target, 12)` starts the chain. It calls `ResolveProperty` with custom predicates for the name, the columns, the referenced columns and the delete rule. It calls `ResolveText` for MatchType, Comment and UpdateRule, and `ResolveValue<bool>` for Deferrable and Deferred. `ResolveName` covers the referenced table, schema and constraint, and the chain ends with `CreateDifference<PgSqlForeignKeyDifference>`. The unique-key creator follows the same pattern with six slots. Every call takes a slot index, a comparison, and an optional "ignore" predicate, and it returns the builder. "Resolve" hides the fact that these calls compare x against y. The name `CreatePropertyResolver` now returns a `DifferencePropertyStatesBuilder<T>`, so the chain should read in builder terms.

I will rename the verbs on the builder to say what they do. `ResolveProperty` becomes `CompareWith`, and `ResolveText`, `ResolveValue` and `ResolveName` become `CompareText`, `CompareValue` and `CompareName`. The terminal call becomes `Build`. I could instead wrap the old names or keep both, but then two vocabularies would describe the same builder. Every caller is an internal PostgreSQL creator, so a clean rename is simpler. I am keeping `CreatePropertyResolver` on the base creator as the entry point, so each call site changes only in its verbs.

The risky part is accidental behaviour drift, since this chain encodes slot positions. The foreign-key calls are not in index order. The column comparison at 9 comes right after the name at 0, and the referenced names sit at 2, 11 and 3. Each rename must keep its index, lambda and ignore predicate exactly. Only delete (5) and update (6) are gated by `() => ignoreFKActions`. The delete check still combines `string.Equals` on DeleteRule with `AreNameListsEqual` over `GetDeleteRuleColumnsIfExists`. In the unique key, both the name at 0 and the comment at 5 stay gated on `uniqueKey.IsPrimary`. The factory lambdas passed to the terminal call keep their `(x, y, props)` and `(x, y, states)` shapes. Other PostgreSQL creators that use this chain probably need the same rename, and I will search for every remaining use of the old names.

The tests should pin down the produced state arrays. For a pair of foreign keys that differ only in UpdateRule, only slot 6 should differ, and it should be ignored when ignoreFKActions is on. A difference in the delete-rule column list alone should flag slot 5. For unique keys, a name or comment difference on a primary key should be ignored, while the same difference on a non-primary unique key should not.